The tests for the IxvaTix protocol library cover only simple records and a single AFD access event. The full person record goes untested: removal window, holiday and level fields, time bands, escorted people and card data. So does the resource event built from a time-of-day string, and so is the embedded ResourceSenior text table that the driver's log and notify messages read from. A change to the byte layout, to date handling or to the resource file could break things without any test failing. I want tests that pin each of these down.

The tests today build small big-endian buffers with helpers like Cat, Be and Str, hand them to constructors that take the buffer by ref, and check the fields that come out. The AFD access event test already shows the date convention. EventDate is stored big-endian, so the test reverses a copy before BitConverter.ToInt32 and compares it with Ferramentas.DotNetToUnix, and the GMT offset byte for -3 is 253. What is missing is a record that uses every optional section of Person, a check on ResourceEvent, and anything that touches the resource strings.

For Person I plan one dense buffer rather than several small ones. The point is that every section is read in the right order and the parser ends exactly at the end. A 23-byte padded ID comes first. Then two 8-byte big-endian removal times, written as two 4-byte halves with the high half zero. Then four flag bytes, four 16-bit values, a 49×8 block of time bands with a nonzero last byte, three more bytes, the length-prefixed name and PIS, and an escort count of 1. The escort ID goes in reversed, because the parser appears to store it byte-reversed. It should come back as "00000000000000000000077", and that pins the reversal. Last come one card: an 8-byte ID of 99, technology 2, situation 1, a spare byte, and validity 10 and 20. I call the constructor with the second argument set to true. What that flag controls is unclear, and the test just uses that path. The strongest check is Assert.Empty(buf). If any section's length drifts, either a field shows a wrong value or bytes are left over.

For ResourceEvent, device 258 should serialize to 0,0,1,2. Since "14:30" has no date, the event has to resolve it against today. So I compare against DateTime.Today.AddHours(14.5) through DotNetToUnix, using the same reverse-then-ToInt32 step as the AFD test. The offset should be 253, and percent and type should pass straight through. The edge case is a run right around midnight. That is rare, and I accept it rather than injecting a clock.

While I'm on the date helpers, I also assert what UnixToDotNet(DotNetToUnix(1970-01-01)) returns today: 1970-01-01 03:00, not midnight. The two helpers are not inverses, and the gap matches the three-hour offset the events use. I record it as current behaviour, so that any later change to timezone handling in these helpers shows up in a test, not in the field. I make no judgment here on whether that behaviour is correct.

The ResourceSenior check lives in its own small test class and reads two entries through BrimeNo.IxvaTix.Properties.ResourceSenior. One is a format string with {0} and accents, the other a plain message. That confirms the generated accessor finds the embedded resource under the right manifest name, and that the non-ASCII text survives the build. The test project probably needs nothing new beyond what the existing tests already reference, but I should check that the resource is really embedded in the build the tests run against.